Several public identifiers in the codebase are misspelled, for example `defalutLanguage`, `Initilaize`, `InGmaeManager` and `multiNomalLimitCoin`. These make the code harder to search and read. The spellings should be corrected everywhere, including in string lookups such as the language key read in StringDatabase, so that the project still compiles and behaves as before.

StringDatabase fills its `languages` table in two places. In each, it indexes the JSON row with the column named by `GameManager.Instance.defalutLanguage.ToString()`. That property only returns `Common.GetSystemLanguage()`, so the misspelling is purely in the name. Its value is an enum, `LanguageType`, and `ToString()` gives the enum member name, not the property name. Renaming the property therefore leaves the column key unchanged. Both call sites must move to `defaultLanguage` together with the rename in GameManager, or the build breaks.

This is a rename sweep. Other misspellings go at the same time: `Initilaize`, `InGmaeManager`, `ResetTimmer` and similar timer methods, `OnAdCancleCallback`, `GetAIPlater*`, `apear*` and `multiNomalLimitCoin`. I still need to check scene and prefab bindings such as UI callbacks wired by string name. Those don't fail at compile time. A quick test should confirm that the string lookup still returns localized text for the system language.